The helper that parses an achievement name is moving to a contract where it always writes a result, success or failure. The dye preset loader's `requires <Achievement>` clause must keep working with that contract: an unknown name still only warns, and the preset still loads.

When a presets.txt line has nine tokens and the eighth is "requires", the loader passes tok[8] and `ref pal.Requires` to RewardTable.TryParseAchievement. If the parse fails it logs an "unknown achievement" warning, and the preset is still added when `good` is set. With `ref`, a failed parse probably leaves pal.Requires at whatever it held before, so the result depends on how pal was set up earlier. Switching the parameter to `out` makes the helper the one place that decides the value on failure, most likely the default. That matches the stated intent that an unknown name still loads the colours. I keep the call as is and only change `ref` to `out`. I don't add a local plus an explicit reset, since `out` already guarantees the helper assigns the value.

Every other caller of TryParseAchievement has to switch to `out` as well, and those still need finding. I also need to confirm that the value the helper assigns on failure means "no requirement" and not some real achievement. Tests should cover three cases. A valid name after "requires" sets Requires. An unknown name warns, the preset still loads, and Requires ends up unrestricted. Extra tokens that are not a well-formed requires clause give the "only 'requires <Achievement>' may follow" warning, and the preset still loads.